The print builder still reaches the location, branch and app-type settings through the old WebReporter settings namespace. Those settings are now reached only as members of the WebReporter area inside AppSettings, so this file is out of step with the settings layout and probably no longer compiles against it. Receipt printing must keep reading the same values: location name, address, state code and the rest, plus the branch details used for third-party sign-ins. Only the way it reaches them should change, and what gets printed should stay exactly as it is.

Today this part of the print builder imports the WebReporter settings namespace and uses bare ConfigurationFactory and AppType. ConstructLocationDetails copies about ten fields from ConfigurationFactory.Location, such as name, address, city, country, CST and GST numbers, mobile, pin, state and state code. Each falls back to an empty string when the location or field is missing. ConstructShopDetails takes the branch name from LocationDetails. Only when AppType.ThirdPartyLoginAccess is set and LocationDetails is not null does it copy the branch's own address, city, name, state, state code, GST number and email. The CST number still comes from the organization.

The problem is the import itself. Elsewhere the code already reads settings as AppSettings.WebReporter.UserName, AppSettings.WebReporter.LocationId and so on. That means WebReporter is a member reached through the AppSettings type, not a namespace you can import with a plain using. With that layout, a using of Evvevo.POS.Core.Settings.AppSettings.WebReporter probably doesn't resolve, or clashes with the AppSettings type. Either way the bare ConfigurationFactory and AppType references stop binding. The collection entry builder needs the same correction, and I am doing that one the same way.

I'll import Evvevo.POS.Core.Settings and write every reference in full, as AppSettings.WebReporter.ConfigurationFactory and AppSettings.WebReporter.AppType. The obvious alternative is a using static directive on the WebReporter type. That would keep the short names and make the edit tiny. I'm not doing it. The collection entry builder is moving to full qualification, and this file should match so readers see one access pattern for settings. The full path also shows at each use that the value is global configuration, not a local field. The cost is longer lines, which I accept.

Behaviour must stay identical, so I am keeping each expression's shape and changing only the prefix. The null-conditional chains on Location stay, as do the ?? string.Empty fallbacks. The StateCode handling also stays: it formats with CultureInfo.InvariantCulture, checks for null or empty, and in that case yields an empty string. In the shop branch, ShopStateCode is still copied as stored with no default, which the existing comment notes. The guard still checks LocationDetails for null before the unguarded member accesses inside the branch. Both conditions in that guard have to change together, or it would mix two access paths.

Other consumers of the old namespace need a look too. Anything else in the data access layer that imports it, or uses bare ConfigurationFactory, AppType or CurrentVertical, will probably break the same way. I'll search the project for that using and for unqualified references after this file is done. The using order changes slightly, with the settings import now placed first. That is cosmetic.

A test should fix the printed output, not the access path. With a configured Location, every location field on the PrintModel should equal the configured value, and the state code should be the invariant-culture string. With Location null, every one of those fields should be empty. For shop details: with ThirdPartyLoginAccess on and LocationDetails set, the shop fields should come from the branch while ShopCstNo still comes from the organization. With ThirdPartyLoginAccess on but LocationDetails null, the branch path must not be taken and nothing should throw. BranchName should be empty when LocationDetails is missing.